The CPU information code uses confusing local and field names. In the WMI per-core loop, the variable holding the interrupts-per-second value is called `uTime`, which reads like a time. The loop variable is named `moReturn`. The goal is names that say what each value holds, with no change in behaviour.

The WMI loop walks `Win32_PerfFormattedData_PerfOS_Processor` rows. For each one it reads `PercentProcessorTime` as ulong, `Name` as string, and `InterruptsPersec` as UInt32, then builds an `OzCPUCoreInfo`. The UInt32 value is stored in `uTime`, which suggests an uptime or a duration when it is really a rate of interrupts. That will mislead anyone who reads `OzCPUCoreInfo`'s third argument through this call site. `moReturn` is also awkward, because the object is an input row, not something being returned. I'll rename them to `interrupts` and `mo`. I'll keep the casts, the `using (mo)` disposal and the possible `_Total` row exactly as they are, so nothing observable changes.

The .NET counter provider in the same area has similarly unclear fields (`_OwnProc`, `_TheCPUCounter`, `_UpTime_Performance`), so I'm renaming those to camelCase descriptive names in the same pass. This is purely a rename, so there is no new behaviour for a test to pin down. Building and checking that the per-core list still has the same names and values is enough.